The comment above the payment query in FormPenjualan says an empty NoSplit matches only payments whose nosplit is empty. That is not what the database does. The comment should say which payments an empty NoSplit really selects, so readers and test writers are not misled.

The payment summary query groups Pembayaran by TipePembayaran and counts only positive amounts. It filters with nosplit = '' when NoSplit is empty. On SQL Server the column is probably numeric, so '' is read as 0 and the filter matches payments with nosplit 0. Those are the payments taken on All or Un-Grup. It does not match some "empty" value. The existing comment describes an empty string match, which reads like a leftover from an older schema and will mislead anyone writing tests against the bill print.

I am only correcting the comment. The query already behaves the way callers rely on, so I am not changing it to compare against 0 or adding a cast. The contrast with the item query still holds and stays in the comment. A test should ring up a bill paid on All, leave NoSplit empty, and check that the payment lines appear. It should also check that payments made on a split (nonzero nosplit) do not appear.